The lookup classes that read status parameters each refer to the members of ManageParameters.ReturnTypes by a different spelling. The sales-order financial status class uses names like Description_T and ID_L. Others use a c_ prefix, a Field prefix, or a Return prefix. One project-wide naming for the return-field selector is wanted, in which each member is simply named after the column it returns (Description, ID, NumField1 through NumField5, FlagField1 through FlagField5, TextField1 through TextField5). The sales-order financial status lookup must use that naming and keep returning the same column values, so the shared enum stays consistent and callers stop guessing suffixes.

Today GetStatus in clsSalesOrderFinancialStatusVariables checks whether the filtered view holds exactly one row. If so, it switches on eReturnField and returns the matching column's ToString, which gives "" for DBNull. Each case names a ReturnTypes member with a type-hint suffix: Description_T, ID_L, NumField1_L, and so on. Those suffixes carry no meaning the column name doesn't already carry. The other status classes that change alongside this one show that the shared enum is being settled on bare column names: Description, ID, NumField1..5, FlagField1..5, TextField1..5. So this file's references have to follow, or they will probably stop compiling.

The fix is a straight rename of each Case label to the bare member name. Every branch keeps reading the same column as before. I could leave the suffixed names in place as aliases on the enum, but that would keep the inconsistency the rename is meant to remove, so I won't. I'll also leave the structure alone. This file uses a With block and assigns to GetStatus, while clsPaymentStatusVar uses single-line cases into sReturn. Rewriting the shape isn't part of the need and only adds risk.

The edge cases stay as they are. When the view holds zero or several rows, no branch runs and the caller gets whatever GetStatus holds by default. When eReturnField matches none of the cases, the same thing happens. I need to check each new label against its column string one by one, because a slip like NumField3 mapped to "NumField4" would still compile. Beyond this file, every caller that passes a suffixed member into GetStatus also needs updating. clsSupport_FinStatusVariables, for example, now passes ReturnTypes.ID, and it gains an Imports ICS_Enums, which probably reflects where the enum lives. I still need to search the solution for any remaining _T, _L, c_, Field or Return prefixed uses of ReturnTypes.

A test should pin down the mapping. It would build a one-row parameter view with distinct values in every column and assert that each of the seventeen ReturnTypes members returns exactly its own column's value. It should also assert that a duplicated status returns "", and that a DBNull column comes back as "".